The typed PhysXModel collection and its nearby PhysX helpers carry needless temporaries. They copy a value into a local only to return it, or assign a variable and never use it. Tidy this so the code reads directly. No behaviour should change.

The collection wraps an untyped List. The indexer getter, Add, IndexOf and Contains each store the result of the underlying call in a local (Model, i, b) and then return that local. Nothing else happens to those locals, so returning the expression directly is the same thing. The indexer's cast to PhysXModel stays. As its comment says, items added through the untyped IList interface can be any object, so the cast can still throw InvalidCastException. The comment on Add about returning the index is still accurate.

The same cleanup fits the neighbouring code. In CreateActorFromMesh, phModel is declared null and then assigned on the next statement, so it can be declared and initialised at once. The ordering stays: ProcessModel runs before Add. In the triangle-mesh loop, the NxTriangleMesh pointer returned by CreateTriangleMesh is never read, so I can drop the local and just make the call. One mesh is still built per part. Existing tests should pass unchanged. The key check is that the indexer still throws on a foreign object.